In the CompareAD activity, the code that reads two memory values from the RCB4 board and compares them uses names that say nothing about their purpose. The two read commands are called idCmd and idCmd2, which suggests an ID query rather than reading the value at the AD address and the value at the reference address. The comparison helper keeps its outcome in a variable named a. Please give these locals names that describe what they hold, so the read-and-compare path is easier to follow and review. Behaviour must stay exactly the same.

The method reads two memory values over the serial port. First it builds a MEMORY/READ command for adAddr with a length of 0x02 and sends it with Command.Synchronize into ackData. It then copies bytes 2 and 3 of the reply into adData. Next it builds a second read for the fixed reference address 0x048A into the same ackData buffer. Each failed Synchronize returns false. After that, runComp takes a comparison code and the two shorts. It sets a flag for codes 0x05, 0x0A, 0x0F, 0x08, 0x0D and 0x04, and returns false directly for 0x06, 0x07 and 0x09. The logic is fine. The problem is the names. idCmd and idCmd2 look like copies from some ID-read routine, and "a" hides that it is the method's return value.

I'll rename the first command to readAdCmd and the second to readRefCmd, so each name matches the address it reads and the nearby Japanese comments about the assigned and reference addresses. In runComp, "a" becomes "result". I thought about merging the two reads into one helper, and about making runComp return the comparison expressions directly. Both would change the shape of the code, and the switch's fall-through to "return false" for unknown codes would need careful handling. A pure rename keeps the risk at zero, so I'm limiting this to renames.

The detail to keep is the ordering around the shared ackData buffer. adData must be extracted before the second Synchronize overwrites the buffer, and the existing comment says so. Renaming doesn't move any statements, so that order holds. The byte indices, the 0x048A constant and the read length also stay as they are. The renamed identifiers are all locals, so no other code in the project refers to them and nothing outside these two methods needs editing. The comment above the switch in runComp lists the codes and doesn't mention the variable, so it needs no update.

Tests should confirm that nothing has changed. runComp should return true for each of the six handled codes when its relation holds, false when it doesn't, and false for 0x06, 0x07, 0x09 and for any unlisted code. For the read path, a stubbed port would show that adData comes from the first reply, refData from the second, and that a failed sync on either read returns false.